Two toolbar states in the editor go stale. Picking the select tool after the free-line or polygon tool probably leaves that tool's button pressed. After several items are selected and aligned, clicking one other item selects only that item, yet the align-left button probably stays enabled with nothing to align against. Both buttons should show the true state, so users are not misled about what a click or command will do.

The canvas tests already drive tools through `c.Command` and read toolbar buttons through `w.Field`. I want the select tool to clear the checked state of every drawing tool. The existing tests probably only switch between rectangle and select, so free-line and polygon were never checked. I suspect the handler that unchecks the other tools leaves these two out, but I still need to look at the select handler in the main window before I change it. I'll test both tools in one loop: choose the tool, choose select, then assert that the tool's `ToolStripButton` is not `Checked`, with the tool name as the failure message.

For layout, the alignment test rubber-bands two rectangles and runs `tsbLayoutLeft`. I'll add a third rectangle outside that band at 250,40 and click it. The test then pins down two things. First, `c.Selected` holds only that third item. Second, `tsbLayoutLeft` is disabled. The enabled state probably gets updated when the band selects, but not when a plain click replaces the selection, so the selection-change path needs checking. A single selected item has nothing to line up with, so the button must be off. The other layout buttons probably share this logic and should follow it too.